The password form's code is harder to follow than it needs to be. Objects are created and then overwritten straight away. Locals are declared and never used. List items carry meaningless names. A date that actually holds the expiry moment is named as if it were the update time. A form method that loads a record into the editing controls shares its name with the data-layer lookup it calls.

I want this code tidied so each name says what it holds or does. The displayed list, expiry messages, strength bar and delete behaviour should stay as they are. Readers should no longer be misled when they change expiry or display logic.

The password form has several spots where a value is allocated only to be thrown away. The list-update path builds a fresh ListViewItem and then overwrites it with the one already in lstVwPasswords. The detail loader does the same with a new stCategory before calling GetCategoryInfo. The filter and expiry searches create an ArrayList and then replace it with the result of SearchByParameters. The strength-bar handler constructs a clsPwd from m_sDataDir that nothing reads. None of this changes behaviour, but it makes each line look as if it matters. I'll assign the real value at the declaration and drop the unused clsPwd. That constructor may do work on its data directory, so I'll check it first, but nothing in the handler depends on it.

Naming is the other half. In the row builder the item is called sub1, which reads like a sub-item. I'll call it oItem to match the update path. In both the detail loader and the expired-passwords scan, oDtUpdatedOn holds UpdatedOn plus ExpiryDays, so it is the expiry date, not the update date. The message "Password expired on" already treats it that way. Renaming it oDtExpiresOn makes the comparison against DateTime.Now.Date read correctly. The temporary list in the expiry scan becomes arrlstPwdsWithExpiry. The form's GetPasswordByID loads a record into the controls and returns success, and it sits right beside m_oPwd.GetPasswordByID, which actually fetches data. Calling the form method ShowPasswordByID removes that confusion. The selection handler is its caller. I still need to search the rest of the form's partial files for any other callers, because the old name will stop compiling.

I'll also simplify the delete helper so it returns m_oPwd.DeletePassword directly. In the delete flow, the result of SetPasswordViewStatus is currently written into bReturn. I intend to call it for its effect only and leave bReturn alone. Before doing that I have to check how bReturn is set earlier and read afterwards. If anything downstream relies on the view-status result overwriting the delete result, dropping the assignment changes what the handler reports. I won't make that change blind.

In the list-loading routine, arrlstPwds loses its initializer. That is only valid if both the top-N branch and the full-list branch assign it before use. Otherwise the compiler rejects it as unassigned, so the build itself will confirm the branches are complete. I'm not adding any null handling. The results were already overwritten before, so whatever SearchByParameters returns reaches PopulatePasswordsList exactly as it does now.

I'm not reaching for a wider redesign, such as typed lists in place of ArrayList or pulling the duplicated expiry calculation into one helper. That would change signatures shared with other forms. The aim here is readability with identical runtime behaviour, in step with the same kind of renames going on in the category, print and todo code.

A test should pin down the visible results. A refreshed list should show the same columns in the same order: ID, name, user, category name, strength caption, updated-on and Windows user. A record whose UpdatedOn plus ExpiryDays falls before today should still show "Password expired on" with that date and still appear in the expired list. One expiring today should not. Selecting a row should still fill the detail controls and move the current position only when loading succeeds. Deleting should still remove the row and refresh the view state.